The path-offsetting code still stores 2D polygon outlines and toolpath points in a 3D point type, while the shared infill base class now hands its overrides polygons as lists of 2D vectors. Because of this, the boundary-path override no longer matches the base signature, and the join-normal code mixes two point types, so the offsetting stage will not build. I want this file to use the same 2D vector type as the rest of the infill code for outlines, neighbour points and join normals. Offset results must stay exactly as they are today.

Today this file uses `Point3` throughout for what is really planar data. It uses it in four places. The first is the retry path, which nudges every outline vertex by a small random amount (plus or minus half of 1/1000) on each axis before rebuilding the Voronoi structure with `PolygonBuilder`. The second is the `AddBoundaryPaths` override. The third is the segment builder, which picks each point's previous and next neighbour, wrapping on closed paths and falling back to `Point3.Empty` on open ones, and passes them to `ComputeJoinNormal`. The fourth is `ComputeJoinNormal`, which treats `Point3.Empty` as "no neighbour" and `Point3.Origin` as "the two unit edge vectors cancelled".

The need comes from the base class in the infill code. Its `AddBoundaryPaths`, `GenerateSnakes`, `CloseLoop` and `FindClosingPoint` now take `List<List<Vector2D>>`. `FindClosingPoint` also builds `TimedPoint`s from `Vector2D` values, so `TimedPoint.Point` is probably a `Vector2D` now. If so, the neighbour ternaries in this file mix `subPath[i].Point` with `Point3.Empty`, which won't type-check. The override with a `Point3` polygon also no longer overrides anything. `PolygonBuilder.Build` probably expects the same 2D lists, so the jittered copy should be built as `Vector2D` too. I still need to confirm that.

I could leave `Point3` in place and convert at the edges. That would mean copying every outline on the way in, keeping a meaningless z, and comparing sentinels across types. The infill code already draws the line clearly: it keeps `Point3` only where it truly means 3D, building segment endpoints with z set to 0.0 from `Point.X` and `Point.Y`. This file has no 3D step of its own, so swapping the type in place is cleaner. I'll keep the logic, the jitter magnitude and the comments the same apart from the type name.

Some things need checking. `Vector2D.Empty` must exist, and it must compare by value in a way no real vertex can collide with. Otherwise an open path's end would be mistaken for a real neighbour. `Vector2D.Origin` must exist for the cancelling-edges case. `Geometry2D.VectorBetween`, `Normalize` and `Perpendicular(true)` need `Vector2D` forms that behave like the old ones, including how `Normalize` handles a zero-length edge between repeated points. Any other subclass overriding `AddBoundaryPaths` and any other caller of `ComputeJoinNormal` has to follow the same signature. The closed-path wrap still depends on the last point equalling the first.

Tests should pin down `ComputeJoinNormal`'s three special branches. With an empty previous point, it should return the perpendicular of the outgoing edge. With an empty next point, it should use the incoming edge. For exactly opposite edges, it should return the perpendicular of the outgoing edge rather than a zero vector. A regular corner should still give the bisector. At the path level, I'd check that a closed square wraps to the second-to-last point and that an open polyline's endpoints use the single-edge normals. The half-width shift should be pinned too: Time 1.0 becomes 0.5, and the point moves 0.5 along the normal. Results should match what the previous type produced.